In the purchase file browser, the tax-year filter label's type `Label` probably no longer resolves unambiguously to the Windows Forms label, now that another `Label` type is reachable through the file's usings. The browser form should build again and still show its tax-year filter caption.

The field `taxYearFilterLabel` is declared as a bare `Label`, and InitializeComponent creates it with `new Label()`. I suspect that with the namespaces this file now pulls in, `Label` can mean more than one type. The sibling purchase system-default form has the same problem with `OutStockMoveLabel`. I'll fully qualify both spots as `System.Windows.Forms.Label`. That is the declaration and the constructor call.

I could instead add a using alias, as another file does for `Jalsanex.Base`, or drop the conflicting using. But the using is probably needed for other types here, and a designer-managed file reads more clearly with explicit qualification. The later property assignments on the field need no change, because the field's type carries through. I still need to check whether any other bare `Label` in this file needs the same fix. A build of the project should pin this down, along with a check that the filter label still appears beside the tax-year combo.